Each time a new guest arrives in the eating scene, the guest controller's handlers for the global touch events pile up, so one tap runs the handler several times. After leaving the restaurant, a stale handler can still react to touches. Each touch event should run exactly one handler, and the controller should hear nothing once the restaurant is left.

Initialize runs at first and again from OnAnimalLeave for each new guest. Every time, it adds OnTouchAnywhere and OnTouchReleaseAnywhere to the static events on UnityInputDetectorBehaviour. OnDestroy then removes each handler only once. So after a few guests, the static delegates hold several copies of the controller's handlers. A single touch fires them repeatedly, and the leftover copies outlive the scene, because static events keep their targets alive. I could move the subscription into Awake, but Initialize is the obvious re-entry point and its comment already flags the problem. The simpler fix is to unsubscribe each touch handler right before subscribing it. Removing a handler that is not subscribed does nothing, so the first call is fine, and every later call leaves exactly one copy. That one copy is the one OnDestroy undoes. The animal's own events are per-instance, so I am leaving them alone here. I am updating the doc comment to match.

For the test, I will play through a guest change, leave for the kitchen, then use reflection to read the private static OnTouchAnywhere field. It should contain no handler whose Target is an AnimalControllerInEatingScene.